The route directions summary still looks up its "Directions from A to B" text through the old NowStuff helper and imports the Manifold interop namespace. Both are being retired across the codebase. The summary text must still come out as it does today.

When the direction list is not empty, this code takes the Description of the first and last entries. It fetches the localized "Directions from A to B" format through NowStuff.GetResourceManager(). The resource text gets the first description as {0} and the last as {1}. The file also imports Manifold.Interop, though nothing in the hunks I'm touching seems to need it. Sibling files are moving the same calls to Module1, for example Module1.GetResourceManager, Module1.ToImage and Module1.ToManagedString, and dropping their Manifold usings. So I'm making the same swap here instead of keeping a NowStuff shim or adding a local resource lookup, which would split resource access across two places.

The key string and the formatting stay the same, so the output should not change. It's still worth checking that Module1.GetResourceManager() points at the same resources as before. If GetString returns null, String.Format will throw. I also need to check the rest of this file for any other Manifold or NowStuff use before dropping the using. A test should build a list with several directions and confirm the summary contains the first and last descriptions in the translated format.